When the ODBC transaction option is turned on, it does not really group the work. Today only non-query statements are enlisted in the transaction. Queries and the image update (`UpdateWithImage`) run outside it. A failed statement still ends in a commit, so the statements before it stay applied and there is no way to undo them. I want every command on the connection to run inside the open transaction, including reads and the adapter-based image update. A failure should undo the earlier statements in that batch instead of committing them, so that a partial run does not leave the database half-updated.

In this class, `_odbcTransaction` is started in the begin method. The comment there states that only ExecuteNonQuery passes it on. `ExecuteQuery` calls `DatabaseFunctions.ExecuteQuery` without a transaction. In `UpdateWithImage`, the `OdbcDataAdapter` select command and the builder-generated update command never get a transaction assigned. Commit calls `_odbcTransaction.Commit()` but keeps the field set. The close path disposes the transaction and leaves the reference behind. Its comment admits that a later ExecuteNonQuery still passes that disposed transaction on. There is also no way to roll back. The caller that runs the statement batch calls `Commit()` whenever `UseOdbcTransaction` is set, whether or not everything succeeded.

My fix threads the transaction through every command path. `DatabaseFunctions.ExecuteQuery` gets an optional `DbTransaction` parameter that defaults to null, and assigns it to `selectCommand.Transaction`. That is harmless when no transaction exists, and existing callers keep working. Inside `UpdateWithImage` I set the transaction on `SelectCommand` and on the `UpdateCommand` that `OdbcCommandBuilder` produces. I do this after `GetUpdateCommand()`, because that call hands back a fresh command. I prefer this to opening separate transactions per call, because the aim is one unit of work for the whole batch.

I add an internal `Rollback()` that is a silent no-op when no transaction is open, so callers can invoke it unconditionally on failure. Both Commit and Rollback dispose and null the field. The close path nulls it as well, which keeps a stale, disposed transaction from being handed to later commands. The batch caller then commits on success and otherwise rolls back. One edge I should probably check is how ODBC drivers behave when a select runs inside the transaction. Another is whether connections that never call begin still pass null cleanly. Both should, since a null `Transaction` is the default.

Tests should cover several behaviours. A failing statement after a successful one must leave the first statement's effects undone. A successful batch must commit everything. `ExecuteQuery` and `UpdateWithImage` must not fail with a transaction-mismatch error while a transaction is open. Calling Rollback or Commit twice, or Rollback with nothing started, must not throw. And after Commit, Rollback, or close, a subsequent ExecuteNonQuery must not pass the old transaction.